When an invoice is created with F7 on the invoice screen and the ledger has "Generer KID på faktura" ticked, the invoice should carry a KID: the contact's number (2201 in this case), the invoice number padded to five digits, and a modulus 10 check digit. Without a valid KID, customers' OCR payments cannot be matched to the invoice. Issue 138.3b.

The ledger's OCR setting is BbsSettings.OcrIsActive on the AccountsBE. When it is ticked, the invoice F7 produces should come back from Invoices.GetOutgoingInvoice with a CustomerIdentificationNumber built from three parts: "2201", the invoice's Number left-padded with zeros to five digits, and a final check digit. With those pieces the KID is ten characters long. The code that builds the KID and sets it on the invoice still needs a look. I probably have to check where the F7 path reads the ledger's BbsSettings, and whether the contact number and invoice number are both known by then.

The test turns OcrIsActive on, makes the invoice for 8 October 2026 by pressing F7 in txtInvoiceTitleLineTwo, and turns the flag off again in a finally block so other tests do not inherit it. It then takes the last open post for the case and pins down three things: the prefix, a length of exactly 10, and that ModulusControl.CidModulusControl10 accepts the KID. That way a missing, malformed or wrongly checked KID fails.